After login, the character data the server sends is only partly applied to the local user. The server's function switches are ignored, including the activity code, the accelerator, and voice in battle and in rooms. So are the ranked ladder scores and game counts. As a result, the profile and end-of-battle screens show stale or empty ranked figures, and features gated by those switches behave wrongly. Any UI already open is also not told that user data has changed. All of these values should be taken from the login data, and open screens should refresh.

Today the character-info handler copies only a few fields from the login data into the user object, such as `charGold`, `charTaskScore` and `charBattleTimes`, using direct casts like `(int)data["charGold"]`. It then sets the newcomer flags, clears `m_isLogOut`, saves local data and raises `USER_DATA_UPDATECHARINFO` on the user. The function flag bits, the three voice switches and the ladder values never reach the user. Anything that reads them sees defaults. I'll assign `FunctionFlag`, `YuYinEnable`, `YuYinOpen`, `RoomYuYinOpen`, `charLadderValue`, `charLadder5v5Value`, `ladderTotalNum` and `ladder5v5TotalCount` right beside the existing fields.

For these new fields I'd rather not repeat the hard cast. A server that omits a key, or sends a bool as something else, would throw and abort the whole login step. So I'll read them through `HallRequest.GetInt` and `GetBool`, which I expect to fall back to a default when the key is missing; that needs a check. The user fields themselves may need adding on the user class if they don't exist yet. Besides the existing user event, UI logic listens on its own channel. I'll raise `NotifyUserData` through `UILogicManager` after saving, and that enum value may need defining. A test should feed login data with and without these keys and check that the values land on the user, that a missing key leaves defaults without throwing, and that the UI event fires once.